In the CONVERT-style function reduction, the style argument is held in an out variable named `style2`, which sits next to the plain `style` int and is easy to confuse with it. I'd like the name to say what the variable holds, with no change in behaviour, so the reduction reads clearly.

Right now the code sets `style` to 0, which is the default when the third parameter (index 2) is absent or is not a numeric constant. It then calls `TryGetReduced` to get a `NumberConstantSqlExpression` into `style2` and truncates its `CoerceToDecimal()` value toward zero to get the int style. The only trouble is the name. `style2` reads like a second style integer, when it is really the reduced constant expression the int comes from. I'll rename it `styleExpression`, which matches the `SqlExpression expression` naming used just below. I'm not adding an inline helper or any other restructuring, because the logic already reads fine.

Nothing else about the behaviour changes. Truncation stays as it is, so 120.9 still becomes 120, and the default of 0 still applies. The variable is local, so no other code depends on its name. The existing tests should still pass without edits. If I add a test, it should check that a fractional style argument still truncates.